The raw data screen puts the probe into the wrong operating modes. While the screen is open it should stream in the data-collection mode, which the other live utility screens now use. When the screen closes it should switch the probe fully off unless a quick restart was requested. Stale mode values and missing namespace imports should be fixed to match.

Right now the background loop in the raw data view resends settings through SetSettingsToDataCollectionConfigurationOrDefaultsIfNull about every 250 ms. It then sets ProbeCommunicator.Mode to ProbeOperationMode.Probe. The finally block drops the probe to ProbeOperationMode.Idle unless _keepProbeOnForQuickRestartOfScreen is set. Other screens are being aligned on the same values: the About view moves to DataCollection while streaming and to Off on exit, BeamCheck returns to DataCollection on exit, and the pressure sensor charts go to Off on exit. The new point measurement view model imports TalteVan.Framework.UI.Mvvm. So Probe and Idle here are the outliers. This view should follow the same convention, otherwise the probe is left in an inconsistent state when you move between screens.

I'm keeping the structure as it is: the mode is still set on every pass, and the finally still runs on exceptions. Only the enum values change, and the quick-restart guard stays untouched. I'm also adding the TalteVan.Framework.UI.Mvvm using, probably for the shared base types. Other enum users still need a check, and the Idle wording in the comment may need updating. A test should assert that Mode is DataCollection while the loop runs, is Off after dispose or an exception, and stays unchanged when a quick restart is requested.